The workflow server code that saves a person record no longer builds. The call that creates the edit command passes the police-service period dates and the probation period dates in a type the command does not accept. It should compile again and store these dates unchanged.

The call that builds editWflVESp passes datUPcrOd, datUPcrDo, datZkusOd and datZkusDo directly. The compiler probably rejects them because the matching parameters expect GDate and these locals have another type that has no implicit conversion. The other dates in the same call, datOmezeniOd, datOmezeniDo and datZmena, are left alone, so they are probably already compatible. I add an explicit (GDate) cast at the call site instead of changing how the locals are declared. They are probably filled and used elsewhere in their current type, and changing that would spread the change further. The cast keeps the fix to one place.

The edge case is an empty date. I need to check that the explicit conversion to GDate maps a missing value to an empty GDate and does not throw or store a default date. The commented-out usings in other files are the same build cleanup and need nothing more here. A test should save a record twice, once with both periods filled and once with them empty, and check that the stored values match the input.